The string helper's method names have drifted from the names used elsewhere in the project, and this certificate-checking code still calls the old ones. Examples are the empty-or-null check, hex decoding and delimiter splitting. The call sites should follow the helper's current naming so the code builds against the renamed helper and reads the same as the rest of the project. Behaviour must not change: the CA fallback, CRL serial matching and algorithm-policy parsing should work exactly as they do now.

Four helper calls here use the old names. The CA fallback only runs when the chain gave no issuer and `StringHelper.IsEmptyOrNull(caCertificates)` is false. The CRL check turns the certificate serial into bytes with `StringHelper.DecodeHex` and then walks `crl.Chain`. `MatchesAlgorithmPolicy` splits the policy on "," and each entry on "-" with `StringHelper.SplitOnAny(..., true, true)`. The helper is moving to new names (`IsEmpty`, `HexToBytes`, `Split`). Other files move at the same time, for example `GetLatin1Bytes` to `GetBytes`, `EqualsIgnoringCase` to `EqualsIgnoreCase`, and the buffer and property accessors. This file has to follow or it won't compile.

I'm renaming the call sites rather than keeping forwarding aliases. The aliases would leave two spellings of every helper in the codebase, and the rename is meant to settle on one.

The main risk is meaning, not syntax. The comment on the fallback says an empty or null `caCertificates` skips the step, so I need to confirm that `IsEmpty` treats null as empty the way `IsEmptyOrNull` did. If it doesn't, a null would fall through to `SplitCertificates`. `HexToBytes` must produce the same bytes as `DecodeHex`, because the serial comparison relies on them. `Split` must keep the meaning of both boolean flags, which probably means trimming and dropping empty parts; otherwise entries like " sha256-rsa" or a trailing comma would parse differently.

Tests should cover a null and an empty CA list, both skipping the fallback. They should cover a revoked serial given with and without leading zeros. They should also cover policy strings like "sha256-rsa,all-ecdsa" with stray spaces and entries that don't have exactly one dash.